In-game setup currently treats every play mode from OfflineBattle through Neighbor as an online/multiplayer match. Network event handlers and the emoticon UI get enabled for modes that shouldn't have them. Only the real multiplayer range starting at Multi_1 should get this networked setup.

The setup code in InGameManager casts gamePlayMode to int and checks it against a lower bound of GamePlayMode.OfflineBattle and an upper bound of GamePlayMode.Neighbor. Two things hang off that range. The first is the block that registers packet handlers such as TurnTimeOut, which also requires that MultiAIManager.Instance.isMultiAIStart is false. The second is the emoticon button activation. Using OfflineBattle as the floor probably pulls offline modes into network setup. Whatever sits between OfflineBattle and Multi_1 in the enum gets network callbacks and emoticons it shouldn't have.

I'll raise the lower bound in both checks to Multi_1 and keep Neighbor as the upper bound. I won't add per-mode exclusions, because the enum ordering already expresses the range. Elsewhere in the partial class, the Multi AI branch upper bound is narrowing from Multi_10 to Multi_5, so the enum layout probably changes too. The ordering needs a look so that Multi_1..Neighbor stays contiguous. A test should pin down that offline modes register no network handlers and show no emoticon button, while Multi_1 and Neighbor still do.